While a player stays in reach, the hound bites every frame instead of waiting out its cooldown. Its chase speed also depends on the frame rate rather than on its configured speed. Each bite should be followed by the full attack time and cooldown, and the hound should stay stopped while it attacks.

Today `_canAttack` stays true until `ColdDown` has waited `_attackTime`. So every frame with `_attackDetection` set starts another `ColdDown` and sets `Attack` again. On top of that, `Sighting` sets `_canAttack` back to true every time it runs, even when the hound was never in shadow. That can cut a cooldown short when the player's hurt collider comes back into sight. I'll clear `_canAttack` right before starting `ColdDown`, so only one coroutine runs at a time. `Sighting` will only restore the attack when `_inShadow` was set, which keeps any cooldown `ColdDown` is holding. Separately, the chase step in `Update` uses `Time.fixedDeltaTime`, so the speed per second scales with frame rate. Switching it to `Time.deltaTime` makes `_speed` hold at any frame rate.

The test should keep a player in reach by putting a wall behind it. It then waits for `Attack` to set, clear, and set again, and checks that more than 1.45 seconds passed between bites. For two more seconds it should also find no frame where `Attack` is on while `_isStop` is off.